Input callback handlers across the base-planning, mission and character UI code name their InputAction.CallbackContext parameter "obj". This says nothing about what it holds and reads inconsistently. They should use a descriptive name uniformly, so the handlers are easier to read and keep consistent.

In this deconstruction system, OnSetStartPoint and OnSetEndPoint take an InputAction.CallbackContext named "obj". Neither body, as far as I can tell here, reads the parameter. The start handler reads the mouse grid position from the BuildStateComponent singleton entity and sets m_hasStartPoint. The same generic name appears in the Foundation build handlers, the mission leave-button handler, the character UI confirm handler and the relocate start handler. I'm renaming the parameter to "context" everywhere so a reader sees at once that it is the input callback context, and so the handlers share one convention.

This is a pure rename. Behaviour does not change, and subscriptions to these methods are unaffected because the method names and signatures stay the same. Nothing outside each method refers to the parameter name, but if any body later reads the value, it has to use the new name. No test is needed beyond confirming that the project still compiles.